When a new user opens the transaction list ("Umsätze"), its columns are not set up. The list's column defaults live in Options.aop8, which ships in FixData, but the list reads that file only from the user's own folder, and nothing puts it there. The list should come up with the shipped layout: sorted by Buchung descending, with the Expand and Flags columns, the named columns visible, and Notiz editable. A test should prove that the shipped file really gives the list these columns, so a broken or missing file is noticed.

Global.Init copies HbciData.ini from FixData into both the All-Users folder and the user folder. That is because 004 reads it in one place and 027 in the other. Options.aop8 is not copied anywhere. Yet 025 MibelixGridBase.LoadColumnsFromDefault looks for it only in the user folder (PathAppData). So for a fresh user, MibelixUmsGrid_Detail.Fill finds no "Umsätze" section and gets no sort direction. SetColumns then has nothing to match its column headers (from XAML) or its "Expand"/"Flags" bindings against.

The fix belongs where the other per-user copies already happen. Making LoadColumnsFromDefault fall back to FixData would be a second path just for this one file. Instead I turn the copy loop into a list of full target paths, the two HbciData.ini targets plus PathAppData + "Options.aop8", and take the source name with Path.GetFileName. Each copy keeps its own try/catch. A failure is logged under the file's name and does not stop Init, the same way HbciData.ini failures are handled now. I also extend the comment so it says who reads Options.aop8 and where.

For the test I want the same WPF-capable sandbox that the logoff/logon settings test uses. That test currently does its setup in one DoCallBack lambda, which registers the Wpf AssemblyResolve handler and then runs its work. I pull this out into a small helper that creates the shadow-copy domain, registers the handler with a first DoCallBack, runs the given CrossAppDomainDelegate with a second one, and always unloads the domain. The handler stays registered between the two calls because both run in the same domain. The existing test then just hands AbmeldenUndAnmelden to the helper.

The new test puts Options.aop8 from the test's FixData into the temporary paths. It reads the "Umsätze" grid through RalleTor from the options path that MibelixOption reports. It should check that the sort column is Buchung and the direction is Descending. It should check that the unnamed columns are bound to Expand and Flags, in that order. Each of Buchung, Name, Verwendungszweck, Betrag, Saldo, Gebühr, Kategorie and Notiz should have a visible ColumnFlags, and Notiz should also be editable. The test pins down the contents of the shipped file. The Init copy itself probably still needs a check by hand with a fresh profile.